The order type ORDEN_MANTENIMIENTO is going away, but this form still uses it to decide whether to show the meter reading. Preventive orders should show the reading. The form should also open cleanly when the order's maintenance type cannot be loaded, instead of failing.

Right now the form sets lblMarcador and txtKilometraje visible only when _TipoOrden equals ORDEN_MANTENIMIENTO. That member is being dropped from clsInfoOrdenTrabajo.TiposOrdenes, which leaves only Preventivo and Correctivo, so this comparison would stop compiling. Preventivo is the type that should carry a meter reading, probably because preventive work is scheduled by counter, so I compare against that. Correctivo orders keep the field hidden. The Operaciones rule still runs afterwards and can only hide the field. txtKilometraje.Value stays at 0, so ValorMarcador still parses when the field is hidden.

The code also reads InfoTipoMantenimiento.UnidadMedida directly. If CargarTipoMantenimiento returns null, for example when _IdTipoMantenimiento matches nothing, that read throws. I'll guard it with a null check so that visibility then depends only on the order type.

Other references to ORDEN_MANTENIMIENTO elsewhere still need a look. So do any stored orders with the value 2, which would no longer map to a named type. Tests should cover four cases: Preventivo shows the field, Correctivo hides it, Operaciones hides it even on a Preventivo order, and a missing maintenance type does not throw.